The user manager falls short in several ways around passwords and departments. The 查询 screen has a department box, but searching by department does nothing. The results grid shows every user's password. The 修改资料 dialog opens with empty password fields and does not store a password. Saving 新建 or 修改资料 accepts a confirmation that differs from the password. Searching by department should be an exact match and combine with the number and name filters. The grid should not show passwords. The edit dialog should load and save the password. A mismatched confirmation should show a message and keep the dialog open with nothing written.

In the search handler, a number filter and a partial display-name filter are appended to the SQL, and the resulting table is bound straight to dgUserMg. The department tick box and text box (ckxArch, tbxArch) are probably on the form already but never read, so a department query returns everyone. Because the whole users table comes back, its Password column goes into the grid along with everything else. In the user dialog, the password box is named "Unknow_Password" while the fields that get saved follow a "Users_" naming. My guess is that the save path gathers controls by that prefix, which would explain why the password never reaches the database. The load code fills display name, phone, email, fax and sex but never touches either password box. Save branches on amState and never compares Unknow_Password with Unknow_Comfir.

For the department filter I follow the existing pattern. When ckxArch is ticked, I add a parameterised "Department=@department" condition, the same way the number and name filters do it. I use equality, not LIKE, on purpose: 销售 must not match 销售部. For the grid, the simplest move is to drop the Password column from the DataTable before binding it. I could list columns explicitly in the SELECT instead, but that would mean keeping the list in step with the schema. Removing a single column leaves everything else as it is.

In the dialog I rename the password control's Name to "Users_Password" so it joins the saved fields. I leave the field reference Unknow_Password untouched so the rest of the form code keeps compiling. On load, both the password box and the confirmation box get the stored value, which lets an unchanged edit save cleanly. The mismatch check goes ahead of the State_Add and State_Mod branches. A mismatch shows "两次输入的密码不一致！" and returns without closing, the same way an unknown amState already leaves the form open. I also dispose the dialog after ShowDialog in both menu handlers so each open gets a fresh form.

Some edge cases. A stored null password becomes an empty string through ToString, so both boxes match and save goes through. Turning department on and leaving its box blank searches for an empty department, which is consistent with the number filter. If a future query ever omits Password, Columns.Remove would throw, so the query and the removal have to stay together.

The test helpers need to change too. Search gets an optional department argument that ticks ckxArch and fills tbxArch. Fill sets Users_Password and Unknow_Comfir to the same "pw"+userName, so the existing flows still save.

The tests should cover the following. With no filters, the search table has no Password column. Department 销售 returns only 1001, not 10011 with 销售部. Department combined with name 张三 and 财务 returns only 1002. Screen.Users still exposes the stored password. Opening 修改资料 shows pw1002 in Users_Password. Saving writes pw1003. In the failure test, the trigger rejection and the confirmation mismatch each produce one message box, for two in total. The dialog stays visible after both. Once the confirmation matches, the database holds only 1001.